The shared base interface for the JY device interfaces is named ISystemDevice. That name breaks the IJY…Reqd convention its siblings follow, such as IJYDeviceReqd, IJYMonoReqd and IJYDetectorReqd. Rename it so it matches the rest of the interop surface and is easier to find and read.

ISystemDevice derives from IJYDeviceReqd. It is the base of IJYMonoReqd and of many other device interfaces. It is also the parameter or out type of members such as SetDSP, SetMono, GetMono and SetSampleChanger. In IJYMonoReqd it appears both in the base list and in the doc comment. That comment says the ComImport interface redeclares every base member, because those members get no slots in the derived vtable.

The rename changes only the managed name. The Guid 3B59085A-…, the declaration order and the DispIds stay the same, so vtable slots and COM identity are untouched. I am renaming the type itself and not adding an alias, because a second interface would need its own Guid and would split the type graph. Every reference must move at once: base lists, parameter types, out parameters, and comments that name the type. IPmtDevice's base also becomes IJYSCDReqd, and that type probably needs the same treatment. A build plus a cast of a live RCW to IJYMonoReqd, with calls through it, should confirm nothing shifted.